Cards the player creates while planning an act still carry the player card source. This includes the act-goal action card built from the goal's resource cost. That is the wrong origin, so anything keyed on card source can't tell planned cards from the player's other cards. Planned cards should be marked as coming from planning.

The act goal builds its action card with a cost taken from ResourceCostParams. It uses the last-act-with-win-constraint value or ValuesByAct[numAct - 1], then applies the goal core's name, flavour text and image. The card is constructed with CardSource.Player. The factory helpers in Card (CreatePlayerUnitCard, CreateCharacterCard, CreatePlayerActionCard and the two condition cards) do the same. So every card produced during planning is labelled as an ordinary player card. The enum already has a Planning source, and the fix is to use it in all these constructors.

I am keeping the ownership side as it is. Queries still use CardOwnershipQuery.Player. Whether a Planning-sourced card still counts as player-owned in Matches needs checking, so that AddStrengthToAllFriendlyUnits and the goal synthesis still find these cards. Goal synthesis also moves from CardZone.InPlay to CardZone.Board, alongside this work. A test should check that the goal's action card has source Planning and keeps the expected cost, name and image.